The agent cannot create or load its client certificate on any platform except Windows. Calls to WindowsIdentity and CNG key storage are made without a platform check, so on Linux or macOS the agent fails at the very start, before it can talk to the service. We want the certificate to work off Windows as well. It should still be a self-signed P-256 certificate, and it should be saved in and read back from the current user's certificate store. Windows behaviour must not change. That includes the choice between machine and user scope when running as SYSTEM.

Today the certificate provider calls WindowsIdentity.GetCurrent().IsSystem in two places: when it creates the certificate and in LoadCertificate. That value decides both the CNG key scope and the store location. Creation then checks CngKey.Exists, builds the key with CngKey.Create(CngAlgorithm.ECDsaP256, ...), wraps it in ECDsaCng, self-signs a CertificateRequest with SHA-256, and sets FriendlyName. Every one of those steps except the self-signing is Windows-only, so on Linux or macOS the first of them throws.

I plan to keep the code path as it is and guard each Windows-specific call with OperatingSystem.IsWindows(). I considered splitting the code into separate per-platform implementations, but the request-building, validity window and store handling after the key is made are the same everywhere, and only the key source and a few attributes differ. If isSystem is computed as OperatingSystem.IsWindows() && IsSystem, it is simply false on other platforms. The store location then falls back to CurrentUser for both creation and LoadCertificate, which keeps the two in agreement. That agreement is the point of the existing comment. The CngKey.Exists warning gets the same guard. For the key itself, Windows keeps CngKey.Create plus ECDsaCng, and elsewhere the cngKey is null and the key comes from ECDsa.Create(ECCurve.NamedCurves.nistP256). That is the same curve, so the certificate shape does not change. Setting FriendlyName throws off Windows, so it only gets set on Windows. The keyParameters object is still built unconditionally; I need to confirm that constructing CngKeyCreationParameters does not throw on other platforms. If it does, that needs a guard too.

One edge case is that a platform ECDsa key is ephemeral. It only survives if the certificate is added to the store with its private key attached. I need to check that the later store step keeps the key on non-Windows platforms, probably by exporting and re-importing as a persistable PFX if a plain Add drops it. The analyzer may also still warn about ECDsaCng usage even inside the ternary guard, so I'll look at the build output. Other parts of the agent are being made portable alongside this, such as the registry provider, the restart path and file unblocking, but this file only needs the guards.

Tests should confirm that on Windows the key scope and store location still follow the SYSTEM check. On Linux, creating and then loading should return the same thumbprint from CurrentUser with a usable private key, and creation must not touch FriendlyName or CNG.